The game-over installer in the example setup has no alert attention popup wired in. The installer now expects one, and it is needed because an action that requires the internet, such as opening the bank offline from the respawn window, should show an alert. Without it, that path has nothing to show and the scene fails.

The example setup builds the game-over installer by hand. It assembles the respawn window from its button and panel parts and sets it into the installer's serialized `_respawnWindow` field. The installer is gaining a new serialized `_alertAttentionPopup` field of type `UIAlertAttentionPopup`. It binds that popup as an interface window next to the statistics and respawn windows and also binds an `AlertAttentionPopupManager`. If the example leaves that field empty, the binding gets a null window. The test that clicks `_bank` with no internet then expects to find the popup and press its `_okButton`, and it would fail.

The popup is a self-contained prefab, so I fill the field with `Assets.Prefab<UIAlertAttentionPopup>()` instead of putting it together from named parts the way the respawn window is built. That needs the `Survival.Views.UIView` using. The test should pin down that the offline bank click shows the alert, that pressing OK leaves no errors, and that the normal respawn flow still returns to the Game scene.